The request-resend job stops partway when one partner cannot be reached. If the connection fails while the request body is being sent, the whole batch aborts. The failing URL gets no error entry, and the requests after it are never retried. An unreachable endpoint should instead get its own error entry with the message and URL, and the rest of the batch should go on. Error entries must also stay valid when the exception message contains quotes or other characters that need escaping.

In the resend loop, the request body is written through `request.GetRequestStream()` before the `try` block. Only `GetResponse` and the response reading sit inside the `catch (WebException)`. When nothing listens on the target port, the connection fails at `GetRequestStream`. That `WebException` escapes the handler, so the endpoint probably returns an error and the remaining `seg_registroPeticion` rows are never processed. I will move the `StreamWriter` block inside the existing `try`. A failure while sending is then handled the same way as a failure while reading the response.

The catch builds its entry by concatenating `exc.Message` and `strURL` into a JSON string and calling `JObject.Parse`. A quote or backslash in either value can break the parse and throw from inside the catch. Building the `JObject` directly with `error` and `url` properties keeps the same shape and removes the escaping problem.

In the attachment loader, the check `f_bol_dentroDeCarpeta` is given a path made by joining the table, id and `nombre` with backslashes. I will build the final part with `Path.Combine`, so the check sees the path as the framework resolves it. Probably the loader resolves it the same way, but that still needs a look. The message text stays the same.

A test should queue one request to an unreachable address next to a reachable one. It should assert that the reachable one still gets its response and the unreachable one has an entry whose `url` matches and whose `error` is present.